When the census geometry fails to load, the user sees the "There was an error loading the Census Geometry" message only if deleting the cached geometry also fails. The plan-complete check can then run against geometry that never loaded. Loading a block list that is not all census blocks wipes the current assignments before the list is rejected. All three should be fixed so that failures are reported and nothing is lost.

In the geometry load error handler, the call to Log.HandleInternalError sits inside the catch of the inner try that calls IsolatedStorageHelper.DeleteCensusGeometry. The user is told about the load error only when the cleanup throws, which is backwards. I'll swallow cleanup failures and always report the original exception message. After that, CheckPlanComplete runs even when censusGeometryNodeList is null, and it probably dereferences the node list. I'll guard it with a null check and still raise RaiseCensusGeometryInitialized so listeners hear about it either way. In the history branch, CheckPlanComplete runs only in the else branch after history.Reset(). I'll move it after the if/else so plan completeness is updated on both paths.

In the bypass block load, ResetAllNodesForBypassLoad runs before IsDistrictUogIDListBlocksOnly is checked. A rejected list then returns false with every node already reset. Running the validation first keeps the current plan when the input is bad. Tests should cover a failed geometry load showing the message without a null-reference crash. They should also cover a non-block ID list returning false with existing assignments intact.